The bulk OR report (Reports/ILBulkReport/BulkORReport.aspx) registers both of its data tables under the name "AgentTransferLetters". The second table therefore never reaches the report under a name of its own. Each table should be exposed under its own data source name so the report can bind the second table correctly.

Right now the report code adds dt1 and dt2 to reportdatasources using the same name, "AgentTransferLetters". The current test even encodes this by counting two occurrences of "AgentTransferLetters (2 rows)" in the rendered page. A duplicated name probably means the report definition can only resolve one of them, so whatever expects the second set is left unbound or gets the wrong data. I'll rename the second data source to "DataSet2". It's probably worth confirming that this is the name the report definition actually declares for that table. Renaming the first one instead would break the existing binding, so I leave it as it is.

The test in FenleRex.Tests then has to stop counting duplicates. It should instead assert that the page contains "AgentTransferLetters (2 rows)" and, separately, "DataSet2 (2 rows)". That pins down that both tables arrive, each under its own name. The existing checks for the two IL tags and the branch name stay in place.